The desktop text resource keys are written out as string literals at each use: "Ixvidor.DesktopText.NavigationFailureMessage", "Ixvidor.DesktopText.ViewLoadFailureMessage", "Ixvidor.DesktopText.CloseCheckFailureMessage", and others in the dialogs and the tray menu. A typo in any of these only shows up at runtime as a missing text, and renaming a key means hunting down every copy by hand. Each key should come from one authoritative place in the Avalonia layer, so the compiler catches mistakes and every lookup stays in step with the built-in key list.

In the navigator, the failure-reporting paths pass the resource key as a raw string. The catch-all handler and the check on a failed action result both pass "Ixvidor.DesktopText.NavigationFailureMessage". ReportLoadFailureAsync passes "Ixvidor.DesktopText.ViewLoadFailureMessage", and ReportCloseFailureAsync passes "Ixvidor.DesktopText.CloseCheckFailureMessage". The private ReportFailureAsync uses the navigation key again as its default parameter value. DesktopTextResourceKeys already exists with Get, Observe, Defaults and All, so the keys should live there too, and callers should reference them by name.

The default parameter needs care. C# optional parameters need compile-time constants, so the members on DesktopTextResourceKeys have to be const strings, not static readonly fields or properties. Otherwise the default on ReportFailureAsync will not compile. Consts also work as dictionary keys and in switch arms, such as the TitleKey switch in DialogSession. The string values must match the existing literals exactly, because the resx defaults and anything already overriding those keys are looked up by these strings. The Ending guards and exception filters in the navigator stay as they are, since only the key expression changes.

This touches more than the navigator. The dialog frame, dialog message, dialog session title keys, fatal error dialog and tray menu should all move to the same constants. The NL aliases can then go and the type can be named directly. The tab adapter's header template key can likewise go through NavigationResources. A test should check that every constant appears in DesktopTextResourceKeys.All and resolves through Defaults. It should also check that a navigation, load or close failure still shows the expected localized message.